When a return file named CIF_period_year.form is sent to the document portal from the desktop app, the portal receives the raw form file rather than the printed PDF of the return. Users expect the readable printed return. Upload the printed version instead, and still upload nothing when it cannot be printed.

In UpDocumentoLaboralDeclaracionAsesorDesk the helper parses the CIF, period and year from the file name and takes the form code from the extension. The doc comment says the upload only happens when the printed return can be generated and exists on disk. So the printed file is resolved and checked, but the final call to helper.UpDocumentoLaboral still passes filePath. That check gates the upload, yet the portal gets the original form file instead of the document that was checked. The path to the printed return is already in scope as newPath, probably resolved beside the source file, so I pass newPath. I don't need to recompute anything or add a second lookup. The date stays 1 January of ejercicio, and the period still falls back to "Anual".

The application service method of the same name has the same flaw. It checks pdfFilePath and then uploads filePath, so it needs the same correction, and both doc comments should say the printed return is what gets uploaded. A test should assert that the path handed to UpDocumentoLaboral is the printed PDF, not the input file. It should also cover that no upload occurs when printing yields nothing.